Several local variables in the battle scene have names that mislead readers about what they hold. The counter used to detect that every ally is down is called "limitless", the depth-sorted draw list has a throwaway name, and the flag in lock cleanup says a character "exists" when it is true for characters no longer in the reserve list. Related files have similar problems. I want these renamed to say what they mean, with no change in behaviour, so the game-over check, draw ordering and lock release are easier to follow and review.

Right now the update loop counts characters whose hp is 0 and whose group is "味方" into member_limitless_count, and sends the player to GameOverScene once that count equals 3. The name suggests something unbounded, when it really counts downed allies, so member_down_count fits. In the draw routine, new_l is built by an insertion pass keyed on each character's rect Y. It is then iterated twice, first for Draw and then for DrawUI. Calling it sorted_characters states why it exists. In lock cleanup, is_exsist starts true and becomes false when the character is found in charas_lock_reserve. So it is true exactly when the lock is stale and about to be forcibly released. The current name says the opposite of its meaning and is also misspelled, so is_stale is the honest name.

I am keeping this to pure renames. I am not inverting the flag's logic or restructuring the sort, because those would mix a behaviour change into what should be a zero-risk readability pass. The same goes for the hard-coded 3: the comment already ties it to the three allies created in the constructor, so I leave it alone. The related files get the same treatment. In the sequence lock step, targetss becomes lock_targets. The generic parameter named Type in CheckBattleEffectsClass becomes T, which stops it from visually shadowing System.Type.

Each rename is local, so I only need every use inside its scope updated consistently, and the compiler will catch any miss. No test should change outcome. Existing behaviour around game over with three downed allies, draw order by Y, and stale-lock release should stay exactly as it is.